Nothing checks how the detailed sales aged analysis behaves when two of the first three ageing periods in the sales ledger options are set to zero. In that setup the report should still list the customer and give the right total, not drop the balance or fail. A regression test is wanted to hold this in place.

The aged analysis buckets balances by the period lengths in tblSLOptions. If sngAgePeriod2 and sngAgePeriod3 are both zero, the period bounds collapse into each other. The bucketing logic could then return no rows, divide by a zero span, or put the invoice nowhere, so the total disappears. I want a test that sets up exactly this case and checks the total still comes through. The ageing code itself probably needs a look too, to see whether it already handles zero spans.

The test needs its own customer, RAB3, so it does not clash with other aged tests. It posts one invoice of 100 dated 1 November 2026 and runs the detailed report for that account as at 14 December 2026. The total should be 120, which is probably the net amount plus VAT as posted by PostBatchInvoice. The period settings belong to the whole company that the tests share, so I read the current values first. I change them inside a try and put them back in a finally using parameters. That way a failure cannot leak zero periods into other tests. Passing the DataRow values straight through also keeps any DBNull values intact. The assertion stays on the Total row's Balance, because the point is that the balance survives, not which bucket it lands in.